The loading screen never finishes its animation. The next scene switches in as soon as it has loaded, so the bar and percentage text stop partway and never reach 100%. The scene should only appear once the bar is full and the text reads 100%.

Right now GameLoading starts SceneManager.LoadSceneAsync(1) and lets Unity activate the scene the moment loading is done. While async.progress is below 0.9, progr creeps up on its own. Once loading is done, progr is set straight from async.progress, which stalls at 0.9 until activation. Then the new scene replaces the loader before imgbar.fillAmount or the text ever reaches full.

The fix is to hold activation with allowSceneActivation = false. Once progress reaches 0.9, progr keeps stepping up by 0.01 each frame, clamped to 1, and allowSceneActivation is set only when progr >= 1. That way the last frame draws a full bar. I don't want to rescale async.progress instead, because it never passes 0.9 while activation is held. I'll also compare against 0.9f so the literal is a float like progress.

A test should run frames past the 51% mark and check that fillAmount is 1 and the text is "100%". After that, MainCamera should exist and imgbar should be gone.